QuickBooks Payments sign-in and OAuth credential lookup are broken in the task queue's reflection bridge. Triggering payments sign-in fails with a parameter-count exception, because the bound sign-in method expects two booleans and receives none, and nothing catches the error. Asking for payment OAuth credentials crashes with a null reference once the payments cache is initialised. Sign-in should pass the expected arguments, with the second saying whether the caller is on the UI thread, and credential retrieval should return the credentials instead of throwing.

Right now the sign-in path calls qbSignInMethod.Invoke with null arguments. The overload it is bound to takes two bool parameters, so reflection throws a parameter-count error, and that error goes uncaught. The fix is to pass an argument array. The first value is true, meaning show the sign-in. The second says whether we are on the UI thread, and I get it from QueueMonitor.uiDispatcher. The dispatcher may never have been set, so I check it for null before calling CheckAccess and pass false when it is absent. That way a headless or background caller never dereferences a null dispatcher.

GetPayOAuthCredentials has a mismatch of its own. It tests qbPaymentsInitalizePayCacheMethod for null but then invokes qbPaymentsGetOAuthCredentialsMethod. Nothing binds that second field, so once the guard passes the invoke hits a null reference. I could just change the guard, but then the method would always return null and credential retrieval would never work. The better fix is to bind the field from qbPaymentsSignInType with GetMethod("GetOAuthCredentials"), next to the other bindings. After that the guard tests the field that is actually used. If the loaded assembly has no such method, GetMethod returns null and the function falls back to returning null credentials rather than throwing. I still need to check that the field is declared and that the target method's signature matches how this function invokes it.

A test should call sign-in with and without a dispatcher and confirm there is no parameter-count exception. It should also cover GetPayOAuthCredentials both when the bound method exists and when it is missing.